FModSounds is a plain class that is created with `new` on first use, so it cannot sit on the main systems object alongside the other managers. It should be a component there, with its state held on a persistent object. If no scene supplies one, it should still work and should survive scene loads.

Today the Instance getter of FModSounds lazily creates a plain C# object with `new FModSounds()`. It holds music, ambience, volume, pitch and last one-shot state, but it is not a Unity component. That means it cannot be placed on the Global systems prefab, inspected, or found like the other managers. NotificationManager and ResolutionManager are moving to the same pattern, so FModSounds should match them. I'll make it derive from MonoBehaviour. Instance first looks for an existing component with FindObjectOfType, and only if none exists does it create a "FModSounds" GameObject, mark it DontDestroyOnLoad and add the component.

A MonoBehaviour must not be built with `new`. Any other `new FModSounds()` calls, or any constructor logic, probably need to move to Awake; that still needs a look. I should also check whether a duplicate on the Global prefab needs handling. A test should check two things. With no component in the scene, Instance creates exactly one persistent object and returns the same instance on later calls. With a component present, Instance returns that existing one.